The host-built island has no special buildings: the hydro station, the dam, the trading center and the exchange office are never placed at their fixed cells. Their prefabs, and the bridge's, cannot be looked up by name because no component registers them. The island should have these buildings, and all of these prefabs should be resolvable by name, as in the real game.

GameObjectManager fills its _prefabs dictionary lazily. The first time it is asked, it sets _requested and sends PrefabRegistrationRequest to its own game object, so each component there registers the prefabs it owns. The special buildings and the bridge have no such component. A lookup by name for them, for example when loading a save or inside CIGSpecialBuildingsManager, probably finds nothing. I could write a component just to answer that message, but a plain public array on the manager is simpler. The scene setup can assign it, as it already does for the other managers. I register that array inside the same one-time _requested branch, before sending the message, so it happens once and keeps the laziness. The array defaults to empty, so scenes that never set it keep their current behaviour.

The host side has to supply the prefabs. I'm adding a Specials array to the prefab data and loading it into Prefabs. The island setup adds a CIGSpecialBuildingsManager with the four prefabs. It sets the manager's array to the specials plus the bridge. The island rules test has to change with it. Clear should remove only scenery, so the specials survive. The build-script count should add the buildings already placed.